When a phone or laptop mirrors to one of our AirPlay, Miracast or Chromecast receivers, nothing happens in the app. The sender never shows up in the device tab, and no render view ever shows its picture. Touch, pen and keyboard input aimed at a Miracast sender is also dropped without any effect. Each connected sender should appear in the device tab, with the right connection type and icon, until it leaves. Its video should be shown at the correct size in any view displaying it, even when the size changes. Input for Miracast senders should reach them.

Right now the service constructor only stores the three receivers in AirPlayServer, MiracastServer and ChromecastServer. It then binds per-type lists filtered from the `connections` cache, such as `airplayClients`. Nothing ever puts anything into that cache from the receivers themselves, so the lists stay empty. The three SendUibc* methods have empty bodies, and their comment says the receiver wrapper has no back channel. That is no longer true. The receiver API now raises ClientConnected, VideoInitialized, VideoFrame and ClientDisconnected, and the Miracast wrapper can send UIBC input.

I will write one private helper that takes the server, its ScreenMirrorConnectionType and its ReactivIconKind, and call it once for each receiver. The three receivers differ only in type and icon, so copying the subscriptions three times would just invite drift. The helper works as follows:
- On ClientConnected it builds a ScreenMirrorThumbnailViewModel for that server with the id, name, type and icon, then calls AddOrUpdate on `connections`. The filtered bindings then pick the sender up with no further work.
- On VideoInitialized it finds the thumbnail by id and sets PixelWidth and PixelHeight.
- On VideoFrame it passes the surface to FireReceiveVideo.
- On ClientDisconnected it reuses the existing DisconnectDevice(id, type), so removal follows the same path as today.

The tricky part is timing. A render view attaches by setting ScreenVisual, and that can happen before or after the receiver reports the picture size. If I called FireInitalizeVideo directly from the VideoInitialized handler, a view that attaches later would never get initialized. Instead I combine ScreenVisual, PixelWidth and PixelHeight with WhenAnyValue, and fire only when the visual is set and both sizes are positive. That covers both orders, and a resize fires again. I pass height before width, plus the thumbnail's physical size and rotation, with zero offsets. I still need to check that this argument order matches FireInitalizeVideo's parameters.

Some edge cases:
- These events arrive on the receiver's threads. The cache updates and property changes therefore happen off the UI thread, and I need to check whether the bindings marshal that correctly.
- Size or frame events for an id that is not in the cache (or has already left) must be ignored quietly, so I use Lookup(...).ValueOrDefault() and a null check.
- The cache item may be typed as a base class, so the frame path needs a safe cast to the thumbnail view model.
- A sender that reconnects under the same id replaces its entry through AddOrUpdate. The old thumbnail's WhenAnyValue subscription is not disposed anywhere explicit, and I should look at whether that lingers.

For input, each SendUibc* method forwards only when the type is Miracast, and only when MiracastServer really is a MiracastServerApi. Other sender types take no input. Other changes go with this:
- The server interface declares the four events.
- The shared receiver base exposes the events and wires the wrapper's SetCallback to its Raise* methods right after Create.
- SetD3dImage hands the image's window to SetD3dWindow.
- The design-time stub implementation needs empty event accessors so it still compiles.

A test should use a fake server that raises the events. It should check the following:
- A connect lands in the correct filtered list with the right icon.
- FireInitalizeVideo runs with the reported dimensions whether ScreenVisual is set before or after VideoInitialized, and runs again on a size change.
- A frame or size event for an unknown id neither throws nor adds an entry.
- A disconnect removes the sender.
- Touch, pen and key input reaches the Miracast wrapper only for Miracast connections.